The DataExchange client class is hard to read in places. Local variables use inconsistent casing (RequestURI beside requestUri elsewhere). Several Post methods name their list parameter "aims" or "list" even when they send reference offsets, adjustment sources or adjustment factors. A few read methods store the deserialised body in a throwaway local only to return it on the next line. I want this cleaned up so names say what they hold and the code is easier to scan. No request URLs, routes, status handling or return values may change.

Right now GetResultsData and GetAimsData each build a local called RequestURI. The name is PascalCase with an all-caps acronym. The related ControlStripsData class already uses requestUri for the same idea, so these two methods are the outliers. On success each one reads the JSON into a local (labDetails, aimsData) and returns that local. It would read just as well to return the awaited ReadFromJsonAsync directly. The two int-returning blocks later in the file do the same with a local named qty. None of these locals does anything except sit between the await and the return.

The Post methods are the bigger readability problem. PostRefOffsets, PostAdjustmentSources and PostAdjustmentFactors all take a parameter named aims, although their element types are ReferenceOffsetTransfer, AdjustmentSourceTransfer and AdjustmentFactorTransfer. The name was probably copied from an aims-posting method just above them. PostRefOffsetsSources calls its parameter list, which says nothing. I'll name each parameter after what it carries: refOffsets, adjustmentSources, adjustmentFactors, refOffsetsSources. Anyone reading a call site or IntelliSense then sees the right meaning.

I'm renaming rather than restructuring. I could fold the two GET methods into a shared generic helper, as ControlStripsData does with GetControlStripsData<T>. That would change how errors surface, and the task is only about clarity. Each method keeps its own URL and its own "Not successful" exception. The comments that explain route quirks stay where they are. These include GetAimsData being served under Resultsurl, and PostRefOffsetsSources posting to "PostOffsetsSources". The URL strings don't change either. For PostAdjustmentSources and PostAdjustmentFactors the route comes from nameof of the method, so renaming the parameter leaves that untouched. I must not rename those methods.

One edge case matters. Renaming a parameter in C# breaks any caller that passes it by name, for example aims: something. I still need to search callers of these four Post methods for named arguments and update them. Positional callers are unaffected. Inlining the returns keeps behaviour identical. A null JSON body still comes back as null from GetResultsData and GetAimsData, as the comment on the results method says. A non-success status still throws before any read. The returned Task and the using-scoped response disposal stay the same, because the await still happens inside the using block.

Alongside this, ControlStripsData renames its private helper's string argument from data to endpoint, and updates the comment that mentions it. That name fits better, since the value is appended as a path segment after controlstrips/. The helper is private, so the rename only touches code inside that class.

There is no new behaviour, so a test's job is to pin the old behaviour in place. Each Post method should still hit its exact route. The Get methods should still return the deserialised object on success, return null for a JSON null body, and throw on a non-success status. The int-returning paths should still return the parsed count, and in the one that builds its message from urlLocal, should still throw with the status code in the message. If such tests already exist, they should pass unchanged. A build that compiles every caller is the main check that no named argument was missed.